The size type that layer and dynamic-panel export code depends on, currently `cxuS.UxuM`, has a name that tells a reader nothing. So do its members for the zero size, the undefined-size sentinel, the unit size, the conversion to a rectangle and the undefined-dimension check. The same holds for the `bool` callback delegate `ugr.Og1` and the 2D vector `Vxq4.vxqL`. Code that pads bounds, sizes states and measures repeater borders is hard to read and review as a result. These types and members should have descriptive names, with exactly the same behaviour and output everywhere they are used.

This export code leans heavily on a size value type. When `G2e.a2K.wvRH` holds for the layer's box model, it pads layer bounds by `new cxuS.UxuM(1d, 1d)`; otherwise it adds `gWu3`. It turns a dynamic panel state's fit size, grown by `DYNAMIC_PANEL_PADDING`, into a rectangle through `lWJn()`. It passes either the real state size or `tWuQ` to `l0nt`, depending on `E0fQ`. `l0nt` formats width and height only when `cWux()` is false. `r0nM` starts from `gWu3` and returns it early when the box model is non-default. Around the layer's `j0yY` state, the bounds and child loops run inside `RUk.lUN.HTWS<bool>(new ugr.Og1<bool>(...))`. None of these names says what it means, so every reader has to rediscover it.

The fix is a pure rename onto meaningful names. The size type becomes `Quaratia.SizeD`. `gWu3` becomes `Zero`, `tWuQ` becomes `Undefined`, and `LWu1` (used elsewhere for the page fit) becomes `One`. `lWJn` becomes `ToRect` and `cWux` becomes `HasUndefined`. The delegate becomes `ugr.Callback<bool>` and the vector becomes `Geometry.Vector2D`, whose `LWMP` is `Zero`. No logic changes: the conditions, the `(1d, 1d)` padding, the state-0 styling and the early return in `r0nM` stay exactly as they are.

I spell the new types fully qualified with `global::` rather than adding a using directive or alias per file. Files here already reach into `Quaratia.DocumentModel.Objects` and `Quaratia.Platform`. A bare `Quaratia.SizeD` could resolve against an enclosing or nested namespace of the same root name, and `global::` removes that ambiguity. An alias such as `using SizeD = ...` per file would also work. But it would scatter a second local name for the same type across many files, which undercuts the point of giving it one clear name.

The risky part is getting the member mapping exactly right, because the types are values and the compiler will not catch a swapped constant. `gWu3` must map to the zero size, not to the undefined sentinel. Otherwise `l0nt` and the padding arithmetic would change silently. `tWuQ` must map to `Undefined` so that `HasUndefined` is true for it and `l0nt` skips the width/height fragment when `E0fQ` is false. `HasUndefined` has to keep the exact semantics of `cWux`, which probably means any dimension undefined rather than both. The operators used here must still exist with the same meaning on the renamed type: `Qxqy + SizeD` for the padding, `SizeD` addition for the state fit size, `Qxqy - Vector2D` for growing the highlight in the picker, and unary minus on the vector.

Every other reference has to move in step, or the build breaks. That covers the view-fitting code that combines the page rectangle with `One` and resets scroll to the zero vector, the colour picker controls, and containers that hold a static size field and a vector field. The same sweep picks up other opaque names nearby, such as the text render result interface, the ruler guide specification, the site-tree event args, the path data type and `FlattenObjects` on the diagram object extensions. I still need to search the whole solution for remaining uses of the old names, including reflection or serialized type names, if any.

Tests should pin behaviour, not names. `l0nt` should give the same style dictionary for state 0 and for a non-zero state, with a defined size and with `Undefined`. Layer bounds should grow by exactly 1 in each dimension when `wvRH` holds and by nothing otherwise. `r0nM` should return the zero size for a non-default box model. `ToRect` on a state fit size should give the same rectangle as before. Comparing exported output for a sample document before and after would cover the rest.